The states-synchronisation code in the ATS48 drive services has needless temporary variables. One is a copy of the connexion-status attribute taken only to null-check it. Another holds the motor-running group just to return it. These make the code harder to read. The code should be tidied so that nothing about how it runs changes.

Right now the setup code reads the ConnexionStatus attribute into connexionStatus. It then assigns that to paramToUpdate1 and null-checks the copy before subscribing the handler that unlocks editing on disturbed or offline communication. GetMotorRunningGroup stores model.GetGroup("MotorRunning_State") in a local and returns it right away. Neither alias adds meaning, and paramToUpdate1 is an unclear name that suggests more than a null check. I'll test connexionStatus directly and return the GetGroup call directly. I'm leaving behaviour alone on purpose, including GetModel possibly returning null, since that is outside a readability pass.

The same cleanup fits elsewhere in the services. It covers the casted ATS48ProtectionUnlock result, the redundant attribute alias around the FCS suspend check, and tmpRead in the IOL read. Each is a local alias with the same value, so nothing needs a new test. Existing tests around connexion-status subscription and the FCS suspend check should pass unchanged.